Selecting rows in the orders grid never reaches the view model. Its current row is not updated, and it does not hear about selection changes. The view model should learn of each row selection, with the current row already set to the newly selected order row by the time the selection-change logic runs, so it acts on the right row.

Right now the constructor calls InitializeComponent and sets DataContext to vm, then waits for Loaded to reach the ScrollViewer inside the rows presenter. Nothing listens for selection in orders_grid, so vm.current_row and vm.row_selection_changed are never driven by the user clicking rows. I add a handler on orders_grid for Selector.SelectionChangedEvent, which needs System.Windows.Controls.Primitives. I use AddHandler on the grid rather than waiting for Loaded to find the presenter, because the routed event bubbles up from the DIYGridRowsPresenter and the grid exists right away.

Other SelectionChanged events can bubble through the grid too, for example from a combo box inside a cell. So I act only when e.OriginalSource is a DIYGridRowsPresenter. Order matters here. I assign current_row from rows.SelectedItem as OrderBookRowVM first, then call row_selection_changed(e), so that logic and any custom state it touches see the new row. If the selected item is null or not an OrderBookRowVM, current_row becomes null, and row_selection_changed should probably tolerate that. A test should check that selecting a row sets current_row before row_selection_changed runs, and that a nested selector's event leaves both untouched.